When the same variable receives both the lower and upper bound from the oil-tank default lookup, the result and the variable end up holding the maximum instead of the minimum. Because of this, reports pick a different heating-oil tank than the input form, and the Erdgas/HEL column in the WEA evaluation sheet can show int.MinValue placeholders. The lookup must return the minimum in that case.

In its table branch, getLagerVorgabe assigns the minimum to g1, then assigns the maximum to g2, then returns g1. C# lets a caller pass one variable for both out parameters, and Projekt.getLagerVorgabe probably does this because it only wants the lower bound. In that case the g2 assignment overwrites the minimum, so both the caller's variable and the return value hold the maximum. Tank selection in the reports then probably differs from the form, and with dual-fuel operation it can fail to find a tank at all.

I read the minimum into a local variable first and assign g2 next. I set g1 last and return the local, so the result is correct whether or not the two parameters are aliased. Changing the caller instead would leave the trap for the next caller. The test should call the method with out g1, out g1 and expect the minimum. I also update the comments: the tank keys are now "Anzahl x Inhalt in m³", so the test data for the tank keys and their costs change with them.